Paytrail amounts in order notes, refund notes and reconciliation warnings are formatted inconsistently. Each place passes a different second argument to the amount formatter: a hard-coded culture name, the current culture, or a numeric format string. The goal is for every Paytrail amount to render the same way in the plugin's configured currency, whatever the server or admin culture is.

In the transaction note builder, the amount line calls PaytrailAmount.Format with the literal "en-US". The refund path passes CultureInfo.CurrentCulture.Name, and the pending-reconcile warning passes "F2". These are three kinds of value in the same parameter, a culture, the ambient culture and a .NET format specifier. So the same amount probably shows up differently depending on where it is logged and on which machine. Passing "F2" where a culture or currency is expected looks like it already produces odd or fallback output. I will make every call site pass PaytrailDefaults.Currency, so the plugin's one currency setting decides the output.

I am not inventing a new overload per caller, because one shared source keeps the notes in step. I still need to check that PaytrailAmount.Format reads its second argument as a currency and that PaytrailDefaults.Currency exists with the right value. Other Format callers, such as admin views, probably need the same update. A test should format a known minor-unit amount under a non-English current culture and confirm that the note text is the same in every path.